The btp_IsAssignable entry points in the search wrappers, starting with DoubleComparisonField, let exceptions escape to the native caller. One example is ToNotNullInstance failing on a bad handle. The other entry points report errors to the host and return a code instead. These checks should do the same, so a bad handle fails cleanly rather than throwing across the boundary.

Right now btp_IsAssignable for DoubleComparisonField unwraps the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the instance is a DoubleComparisonField. There is no try block, and the doc comment openly says exceptions are not caught. If the handle is null or invalid, the exception goes straight to the caller, which sits across an interop boundary. That is the cause of the problem. The per-type wrappers (Enum, Int, Long, Date, Bool, MailQuery, ComparisonField, DateComparisonType) have the same gap, so I'll fix them all the same way.

I'll copy the error handling the other entry points already use rather than inventing something new. A PyInterruptContextException returns -1 silently. Any other exception goes to ExchangeHost.ReportException and then returns -1. The valid results stay 1 and 0, so -1 can't be mistaken for one of them. I'll update the summary comment to match. A test should pass a null handle and check for -1 plus a reported exception. It should also check that valid handles still give 1 or 0.